The media ledger form looks up a group's index by name alone, in two places. When another note has a group with the same name, the lookup can return that note's group index, so the list is filtered by or saved under the wrong group. Group lookups should only match the current note's groups. Separately, discarding an unsaved new row currently reloads the whole list and silently throws away every other unsaved row and edit. Discarding one draft row should leave the rest of the user's pending work intact.

In both places where the form resolves ii_gindex, the query against movieGroup plus is_postfix filters only on gname = ? and binds the combo box's selected text. Group names are probably unique only within a note, so with several notes in the same table the scalar can come from another note's group. I'll add a second condition, noteid = ?, to both queries and bind FormZalveNixMain.is_password, which appears to be the value the rest of the form uses as the current note id. The name is unclear, but it is what identifies the note here. OleDb parameters are positional, so the noteid parameter must be added after gname to match the order of the placeholders. The existing fallback stays as it is. If no group matches, ExecuteScalar returns null, ToString throws, and the catch sets 0. That now also covers the case where the name exists only in another note.

In both delete handlers, a row whose row_status is "I" exists only in the grid. The code calls DeleteRow and then readDw, and that reload wipes out every other unsaved insert and edit. Once DeleteRow has run, the reload is not needed, so I'll drop the readDw call in both places and update the comment to say that other unsaved rows and edits are kept. I still need to check whether anything after DeleteRow relied on readDw to reset CurrentRow or totals. The handler returns right after the message box, so probably not.

Tests should cover three things. First, two notes each with a group of the same name, checking that each note filters and saves by its own index. Second, a group name that is missing for the current note, which should fall back to 0. Third, a grid with one unsaved new row plus another edited row: deleting the new row should leave the edit in place and unsaved.